The multi-frame CAN write code is harder to read than it should be. The first-frame control byte is built from the bare decimal 16, which hides that it is the 0x1 frame-type nibble, and the send loop uses a fully qualified sleep call. I want it tidied, with identical bytes on the bus.

When bytes2Send (buffer.Count + 3, covering SID and the two DID bytes) needs a multi-frame transfer, the code builds the first frame by OR-ing 16 with the length's high bits into FData[0] and putting the low byte in FData[1]. Decimal 16 is numerically right, but it hides that this is the first-frame type nibble sitting above the top length bits. Writing it as 0x10 says what it means and produces the same value, so FData[0] does not change. A length too large for the low nibble would spill into the type bits either way. That is a separate question and still needs a look, not something this cleanup decides.

In the send loop, System.Threading.Thread.Sleep(1) becomes Thread.Sleep(1). The pause before each tsapp_transmit_can_async stays at 1 ms, but the short form only compiles if System.Threading is imported in this file, so I need to check that or add the import. A test should confirm that FData[0] and FData[1] are unchanged for a few buffer lengths, including one where bytes2Send exceeds 0xFF.